This component in the SolroTix namespace can report an alpha, but callers have no way to animate it with DOTween. They also have no simple way to toggle it on and off without redundant calls, or to move it only along the local X axis. Add these so UI code can fade, show, hide and slide it without extra boilerplate.

The class already exposes an Alpha property whose getter falls back to defaultAlpha, so the value is there to animate. What is missing is a tween entry point. DOTween's built-in shortcuts target specific Unity components, so the general DOTween.To overload with a getter and setter over Alpha is the natural route. It returns a Tweener that callers can chain, kill or await like any other. The file needs the DG.Tweening import. It is worth checking that Alpha has a setter, since the tween writes through it.

I'm also adding two small helpers that callers probably repeat by hand. SetActiveIfNot checks activeSelf before calling SetActive. SetLocalPositionX copies localPosition, changes only x and writes it back, because Vector3 is a struct and cannot be edited in place. A test should confirm that DOFade ends at endValue, that SetActiveIfNot leaves an already matching state untouched, and that SetLocalPositionX keeps y and z.